The layer service's per-draw setup call, which takes a transform, a colour and a draw mode, is being renamed, and callers must now use `HandleClick`. The triangle batch code still calls it `Apply` in both `Draw` overloads, the textured quad helper and `DrawMarker`, so these paths no longer line up with the service. Bring them in line so the batch builds and every draw gets the same setup as before. The arguments must stay the same, and each setup must still be paired with the `OnLoad` reset. No change in rendering behaviour is wanted.

Today every draw path in `TriangleBatch` follows the same bracket. It calls `ServiceRegistry.GetLayers().Apply(...)` with a transform, a colour and a `MeshDrawMode`, then does the actual draw, then calls `GetLayers().OnLoad()`. The parameterless path runs only when `TryRefresh()` succeeds and uses colour (0,0,0,1) in `Textured` mode. The `Draw(transform, color, mode)` overload passes its arguments straight through. The quad helper builds scale, `LookAt` and translation into one matrix and uses white in `Textured` mode. `DrawMarker` builds the same matrix but uses the caller's colour in `Solid` mode. The quad helper and `DrawMarker` draw the viewport's `UnitQuad` rather than the batch itself.

The need is purely about naming. The layer service's entry point is now called `HandleClick`, and the collision service's `Apply` becomes `ApplyState` elsewhere in the same effort. The old name no longer resolves, so each call site has to switch. I could keep a forwarding `Apply` on the service to avoid touching callers. That would leave two names for one operation, and the point of the rename is to get rid of the ambiguous generic `Apply`. So I will update the call sites directly. I'll admit `HandleClick` is an unclear name for render-state setup, but callers have to use it as it is.

What must not change is the pairing. The comment in the first overload says `Apply` and `OnLoad` bracket the draw and must stay paired. Each renamed call must keep its exact arguments and stay immediately before its draw, and `OnLoad` must still follow in every path, including inside the `TryRefresh` branches. Other callers of the layer service's old `Apply` probably exist outside this file and still need a look. A test should check that each of the four paths calls the setup exactly once with the expected transform, colour and mode, then draws, then calls `OnLoad` once. It should also check that nothing is called when `TryRefresh` fails.